The allocation module has no single place for the names of the work files exchanged with the Fortran network-flow program, or for that program's executable name. Each run should read and write the same files. The link and demand records also cannot store an evolution id, the supplied demand in m3/s, or the extra link value the allocation needs. These values should live alongside the existing records.

Today the module holds only the record types. t_DadNlnk is indexed by UID, with NoIni 0 marking an unused UID, and carries TemResIni, Qref, Qrestr and Cmax. The demand record carries Dem, Lanc and PtoLanc. Nothing defines the data, result, error and end-of-calculation file names, or the executable name. Code that launches the Fortran program probably repeats these as literals, and those copies need a look. I want fixed public constants so every run uses the same files. I am not generating temporary names per run, because the external program probably expects known names. I also keep the data and result extensions as their own constants, and the file names must stay consistent with them. The executable constant holds only the file name, so whoever runs it still has to supply the folder.

In the link record I add idEvol and FORest, though the meaning of FORest is unclear to me beyond its name. In the demand record I add DemFornecida, in m3/s, and idEvol. Writing these as Public fields is equivalent to Dim inside a Structure. The new fields default to zero, so anything that fills the arrays must now set them, and that still needs checking. A test should pin that the data and result file names end with the data and result extensions, and that the executable name has no folder part.